Several example programs in the CALLEDOR.Examples namespace each carry their own private copy of the same helper. It runs one parameterized SQL statement against the database to seed rows such as virus logs, DLP incidents, tree nodes and group relations. The copies are identical, so any fix or tweak has to be made in every file, and a new example would have to paste yet another copy. The examples should share a single definition of this seeding helper. Their behaviour, including the values bound to @p0, @p1 and so on, should stay exactly as it is today.

Right now this example class declares a private static Exec(string connection, string sql, params object[] values). It creates a SqlConnection, builds a SqlCommand, and binds each value by position as @p0, @p1 and so on through AddWithValue. It then opens the connection and runs ExecuteNonQuery. The class calls it to seed tb_VirusLog rows, to insert three tb_DLPIncident rows, and to add and then delete two tb_TreeNode rows for the OSCE and DSM product-category check. At least two other example classes declare a character-for-character identical Exec and call it the same way.

The need comes from that duplication. Nothing is broken at runtime, but three copies of one helper invite drift. If one copy later got a timeout, a transaction or different parameter typing, the examples would quietly behave differently. I want a single place for it.

I am adding a small internal static class named Sql in the CALLEDOR.Examples namespace, in its own file, with a public static Exec carrying the same signature and body. Every call site changes from Exec(...) to Sql.Exec(...). I considered a shared base class for the examples, since they already share constants like AppData and Root. That would tie unrelated examples into an inheritance chain just to share one method. A static utility class is lighter and matches how the helper is already used, as a free function taking the connection string. I also considered an extension method on string for the connection. It would read oddly and hide what the string means.

The body stays identical, so the edge cases stay the same. Values still bind purely by position, so the SQL text must still name @p0 onward in the same order as the arguments. A call with no values, such as the tb_GroupAndUserRelation insert in another example that builds its literal by concatenation, still works, because the loop just doesn't run. AddWithValue still infers the SQL type from the CLR value, so DateTime, int and string arguments bind as before. The connection is still opened and disposed per call, which matters for the tree-node insert followed by GetProductCategory and the final delete. No shared connection state can leak between those steps.

Once this class no longer declares a SqlConnection, I should check whether its using System.Data.SqlClient is still needed. Rows(DataTable) or other code here may still use SqlClient types, so I'll leave the directive unless the compiler flags it as unused. The same goes for the other two example files. The new class lives in the same namespace, so no new using is needed at the call sites. I also have to make sure no leftover unqualified Exec call remains anywhere, because once the private method is gone it would fail to compile. That makes the compiler a useful check here.

For verification, the examples are the tests. A run should print the same lines as before, such as "virus logs of entity …" and "product categories under DSM: …". The seeded rows should land in tb_VirusLog, tb_DLPIncident and tb_TreeNode with the same values. A quick focused check would call Sql.Exec with a multi-parameter insert and read the row back. That confirms positional binding of @p0 through @pN and that a parameterless statement still executes.